The main window opens at a fixed 1272 by 820 client area. On smaller laptop screens it does not fit, so its bottom edge and the right-hand buttons end up off screen. The strip of eight view buttons above the readings is also taller than it needs to be, which leaves less room for the table and the log. I want the window to open smaller and fit on those screens without losing any control. I also want the instantaneous-current view to be the selected button when the window first opens, so there is always a clear starting view.

Right now frmMain sets ClientSize to 1272 by 820. MainSplitContainerHorizontal is 1272 by 700 and MainSplitContainerVertical is 948 by 700, with its splitter at 150. The tree side, TreeSplitContainerVertical, is 320 by 650. Across the top of GroupRightTop sit eight KryptonCheckButtons, each 108 by 52 and spaced 112 apart, with the last one ending at 898. The inputs labels sit below them at y 70 and are 24 high. The overall size is what pushes the window past a small screen. The button strip wastes height, and the splitter at 150 gives that strip more room than its content uses. CheckSet gets its buttons but no CheckedButton, so the window probably opens with no view selected.

I want the smallest consistent change: cut 112 pixels of width and 80 of height. Width becomes 1160 and height 740. The main split shrinks to 1160 by 640, and the right-hand vertical split to 836 by 640. The left panel keeps its 320 splitter distance, so all the lost width comes out of the right side. I could set the form to maximise or to read the screen's working area at load, but that changes behaviour for every user and leaves the designer layout still oversized. A smaller design size keeps what the designer shows matched to what runs.

Anchoring is the part to get right. PictureBoxLogo, btnSave, btnClear and btnPause are anchored Top or Right. WinForms takes their right margin from where they sit against the designer size, so shrinking the containers without moving them would leave them past the new right edge. I move each of them left by the same 112. The logo ends at 1152, eight pixels in from the right, as before. Pause ends at 816 inside the 836 panel, the same 20-pixel gap it had against 948.

For the strip, 100 by 40 buttons spaced 103 apart put the last one at 727, so it ends at 827. That is only nine pixels short of 836, so it needs a check in the running form against GroupRightTop's border and padding. If it clips, the spacing has to tighten further. The inputs labels move up to y 50 and shrink to 20 high, so the strip's content now ends around 70. The splitter can then drop from 150 to 120, which gives the reclaimed height to the table and log. lblValInputs narrows from 780 to 700 so it ends at 818, inside the panel. The Courier text of the input states may need a look to confirm it still fits at that width.

On the left, TreeSplitContainerVertical goes from 650 to 610 high, with its splitter kept at 500. The gap to the 640 container is now 30 instead of 50, so I still need to confirm how GroupLeft's header and borders sit around it. I also set CheckSet.CheckedButton to CheckButtonInstCurr, so the instantaneous-current view is selected on startup. I should check that whatever reacts to the selection change copes with firing during initialisation.

A test should start the program through the shared UI-thread harness and check a few things. The main window's size should fit the expected working area. No two buttons in the strip should overlap, and the last one should end inside GroupRightTop. Save, Clear and Pause should stay inside GroupRightBottom. CheckSet's checked button should be CheckButtonInstCurr right after start.